Several TradeLicense views carry small readability problems. Some methods store a result in a local only to return it. A loop over VContext.ControlValues uses an enumerator named as if it walked errors. Elsewhere there are redundant object casts and vague names like objBase. These should be tidied without changing behaviour, so the code reads honestly and is easier to maintain.

In this file, RetrieveStateSettings assigns base.RetrieveStateSettings() to a local _result and immediately returns it, which adds nothing. Further down, the lookup that scans VContext.ControlValues for a key ending in sID names its enumerator ErrorEnumerator. That misleads a reader into thinking it walks validation errors, when it actually walks control values and copies the matching key into sDecID. I plan to return the base call directly and rename the enumerator to ControlValueEnumerator. The null check, MoveNext loop, EndsWith test and assignment to sDecID stay exactly as they are.

The sibling fee void and fee reverse views get the same RetrieveStateSettings simplification. They also get objBase renamed to grid, and the (object) casts before AddData and ToString are dropped. I should probably check the AddData overloads so that losing the cast does not pick a different one. The work is purely cosmetic, so existing behaviour tests should pass unchanged.